When a gridded data set, such as an imported, elevation or user model, is drawn as a picture, it is laid out on the workspace's editable grid and layers rather than on its own. The picture should use the data set's own grid and layers so that the display matches the data.

This picture routine takes the primary information set and calls GeospatialParametersOfAChemical(ChemicalID) to get the geospatial parameters it draws from. The steps window probably gives every chemical the workspace's editable grid. A gridded result does carry its own geometry in GridDefinitionUsedWhenIAmAGriddedResult and LayerCollectionUsedWhenIAmAGriddedResult, but the routine never looks at them. So imported, elevation and user models get drawn on the wrong grid and layers.

I override the grid and layers right after fetching the parameters. This covers every picture type the routine produces, and it leaves the stored per-chemical parameters in place, so nothing upstream is reshaped. I guard against the parameters being Nothing and against the information set having no gridded grid. The layer collection is copied only when the grid is present, which assumes the two are set together. That assumption still needs a check. I also need to confirm whether GeospatialParametersOfAChemical returns a shared instance. If it does, assigning to it changes the chemical's stored parameters too, and I would clone it first. A test should draw a gridded result whose grid differs from the workspace grid and check the extents and layers used, and it should check that ordinary chemicals still use the workspace grid.